When the user picks a date in the route tab that has no route, the screen keeps showing the visits of the date loaded before. The tab title also keeps the old date, so it looks as if the previous route belongs to the new day. The status pass then runs over those stale entries too. For a date without a route, the tab should show the chosen date in its title and an empty visit list. Sales staff need to see plainly that nothing is scheduled that day, not another day's customers.

GetDataSource first looks up the ROTA for DataDaRota, and rRota stays null when nothing matches. Today everything that touches the list except the status pass sits inside the rRota != null block: clearing ROTADataSource, reloading it, counting VisitasRestantes, sorting by ORDEM, and the BeginInvokeOnMainThread call that sets CLIENTESListView.ItemsSource and the TabbedPage title. When no route exists, none of that runs. The list view keeps its old ItemsSource, the title keeps the old date, and the later status pass still runs on whatever ROTADataSource held from the previous load. The comment above the lookup describes exactly this behaviour.

The fix is to make the empty case follow the same path as the normal case. I move ROTADataSource.Clear() in front of the null check so it always runs. I also move the sort and the UI-thread block out of the null check, so the view always gets a fresh list and a title for DataDaRota. I could add an else branch that clears the list and sets the UI on its own, but that would repeat the main-thread code and the TabbedPage cast. One shared tail is simpler and keeps both cases in step. Sorting an empty list costs nothing.

Some things stay inside the null check: the reload query and the VisitasRestantes computation. With no route, VisitasRestantes is probably left at its previous value. I am not changing that here, but it still needs a look to see whether anything shows it for the empty date. The status pass after the UI hand-off now runs over an empty list, which should do nothing. I also rewrite the comment above the lookup so it describes the new behaviour. The (TabbedPage)Parent cast now runs in the empty case as well, so the page still has to be hosted in a TabbedPage. That condition was already there.

A test should load a date that has a route, then a date without one. After the second load, ItemsSource should be empty and the title should carry the second date. Loading a date with a route afterwards should show that route's visits again, ordered by ORDEM.